Today the Department.Create factory methods, and the similar create helpers on other models, return with the checkpoint they begin still open. A caller that never opened a checkpoint is left holding one it did not ask for, and stale checkpoints pile up on the manager. The checkpoint should be cleared on success when the caller had none open. When the caller was already checkpointing, its checkpoint should be left alone.

Both Department.Create overloads call manager.BeginCheckpoint, build the entity and return it. Nothing on the success path ever ends that checkpoint. The logging overload rolls back in its catch block, but on success the doc comment says plainly that the checkpoint stays open. If the caller never began a checkpoint, the manager is left checkpointing with nobody responsible for closing it. A later RollbackCheckpoint elsewhere could then undo more than intended. I can't simply clear checkpoints unconditionally, because a caller that is already inside its own checkpoint would lose it. So before beginning, I'll record manager.IsCheckpointing. Just before returning, I'll call ClearCheckpoints only when that flag was false. The catch-path rollback stays as it is.

The same pattern belongs in every factory that opens a checkpoint this way: Bundle, BriroVoClass and its mapping, coupon, AppPermission, CustomerCompany, both Employee overloads, and Category. Their comments describing an open checkpoint also need to change. A test should create a Department with no checkpoint open and assert IsCheckpointing is false afterwards. A second test should begin a checkpoint, create a Department, and assert the caller's checkpoint is still active and can still be rolled back.